Three behaviours of the catalog screens have no automated check. On the area grid, a bill printer picked from the machine's printer list should be saved on the area. On the partner card, a new record started right after saving one should come up blank. Its phone, address and English name should be empty and it should be marked in use. On the item list, deleting an item should take it out of use rather than erase it, and it should disappear from the list. I want these pinned so a later change cannot quietly break them.

The catalog test class already drives screens through its own helpers. Open opens a screen by module and label key, and F<T> finds a named control. AddRow and RowOf work the AdaGrid, Scalar reads one database value, and ScreenDriver.Click invokes a button handler by name. MsgAnswer answers message boxes, and Zd gives a throwaway code. I use the same pieces for the three new checks rather than calling screen internals. The handler names carry the meaning: btnF4_Click saves, btnF3_Click starts a new record, btnF5_Click deletes, and btnF6_Click probably reloads the list.

For the area printer, I need the value to come through the grid's own editor, the way a user would choose it. So I add a row with MaKV and TenKV_V, call StartEditing on the MayIn column, and set SelectedItem on the ComboBox editor. Then FinishEditing(false) commits the choice and I save. The printer I choose is the first entry from AdalineSetting.LayDSMayIn(), which is presumably the list the combo is filled from. That ties the test to whatever printers the test machine reports. It also assumes the list has at least one entry, and the fixture in the bill-screen tests assumes the same. After the form closes, I compare S00T_KhuVuc.MayIn to that string, and DropAreas removes the area in a finally block.

The partner card check covers state left over from the previous record. I fill both names, the phone and the address, then save and record txtMaKH. Next I press new, type only the Vietnamese name, save again and record that code too. Reading the second row from S00T_KhachHang, I join DienThoai, DiaChi and TenKH_E and expect an empty string. A null column converts to empty, so the check holds whether the screen stores nulls or empty strings. I also expect SuDung to be 1. I add each code to a list as soon as I have it, so the finally block deletes whatever got saved even if the second save fails.

For item delete, I insert the item myself with SuDung, TinhTonKho and HienThi all set to 1, so the starting state is known and I don't depend on the item card. On the list, I reload, point g.Row at the item, delete, and reload again. The grid row is expected to stay in the data but be hidden, which is why I check Visible on the row RowOf finds rather than checking that it is absent. In the database, concat_ws over the three flags must read "0 0 0". That also requires none of them to be null, because concat_ws would drop a null and shorten the string. Del cleans up the item afterwards.

I keep all three tests self-contained, each with its own data and its own try/finally cleanup. The database is shared with other fixtures, and a failed run must not leave stray areas, partners or items behind. Fixing whatever code makes these behaviours hold is a separate matter. These tests only state the expected outcome at the screen and table level.

The tests pin down the stored MayIn value and a blank-but-active second partner. For the deleted item, they pin the three flags at zero and the hidden grid row.